The `#if REPEAT` markers in the search model partial classes say the repeated members are "built in" a file ending in `.2.cs`. That name no longer describes where the criteria members live, so anyone following the pointer looks in the wrong file. The comments should name the companion file by its criteria-oriented name.

In CacNameReservation_Search, two `#if REPEAT` blocks are fenced off. The first holds the numbered criteria properties (EntryID_1, CompanyName_1, NameCount_2, CacCompanyFK_2 and others). The second, inside the SysData region, holds the SysDataSP default of "App_CacNameReservation". Both comments say the real definitions are built in CacNameReservation_Search.2.cs. Those comments are the only guide to where the live copies are, so they have to match the companion file's actual name. The companion files are probably being renamed from the `.2.cs` suffix to `.Criteria.cs`, and the pointer should follow.

I'm only changing the comment text. The REPEAT symbol, the property bodies and the defaults stay as they are, so the build does not change. The same edit applies to every other `_Search` partial with this marker, such as Contract_Search, Todo_Search and StampDuty_Search. I still need a project-wide search for any leftover `.2.cs` mention, including in a generator template if one emits these comments. There is no behaviour to test. A grep that finds no `built in *_Search.2.cs` left is the useful check.